Clean up the logging calls in the AtomHopper feed polling code. Several log messages are written as interpolated strings even though they contain no interpolation holes. Others mix a `$` prefix with ordinary `+` concatenation. Examples are the "Checking … feeds" messages for the CMS, Identity, Servers and Nova feeds and the debug messages about saving and fetching the last marker. Code analysis flags these, and they mislead readers into looking for interpolated values that aren't there. The logged text must stay exactly the same; only the code style should change.

Each poller (CMS, Identity, Servers, Nova) logs a line such as "Checking CMS feeds" before calling PollFeeds. That string carries a `$` prefix but has no braces, so the prefix does nothing. The marker save and fetch paths are worse. They call log.Debug with a `$`-prefixed literal and then append feedType and lastMarker with `+`. That reads like an interpolation someone half-finished. Output is correct today, but the style is inconsistent and analyzers warn about it. Neighbouring lines such as `$"Received {cmsEvents.Count} relevant events from CMS"` show the intended use of interpolation.

The least invasive fix is to drop the redundant `$` and leave the text untouched. For the two marker messages I could instead rewrite them as real interpolations, putting feedType and the `lastMarker ?? "(none)"` fallback inside braces. That is also valid. I'm keeping the concatenation because it leaves the produced string obviously identical and keeps the change purely cosmetic. The null-coalescing fallback in the fetch message needs no change and must keep working.

Nothing here affects behaviour. The messages contain no braces, so removing the prefix cannot change escaping. Alongside this, a console line in the service startup uses a fully qualified System.Console.WriteLine. I'm trimming that to Console.WriteLine, which probably depends on a `using System;` being present in that file, so I should check it compiles. A test would at most assert the exact log text for the "Checking … feeds" and marker messages, including "(none)" when no marker file exists. That pins down that the output is unchanged.